When a query to the Fidelity laser times out after only part of the reply has arrived, the automatic retry returns that stale fragment glued to the fresh reply. For example, a "?P" query can come back as "1.1.25" instead of "1.25". A retried query should return only the retry's own reply, so that callers never parse corrupted values.

In the query path of the comms library, under the monitor lock, the code discards the port's input buffer, writes the query and records LastQuery, then reads incoming bytes into an accumulator field called oneByte. Clearing the driver's input buffer on a retry does not clear that accumulator. If the first attempt gives up with "1." already collected, the retry appends "1.25" to it, and GetParam hands back garbage. The fix is to reset oneByte to an empty string right after DiscardInBuffer and before WriteLine. That way every attempt, first or retry, starts from a clean slate.

I could instead clear it where the timeout is detected. But resetting at the start of each attempt covers every path into a retry, not just the ones I know about. The test needs to script exact timing, so the virtual laser's own responder can't be used. I stop the device and open the pty-side "device" file next to the port for reading and writing. A worker thread waits for each "?P\r\n", answers the first with "1." and no terminator so it times out, then answers the retry with "1.25\x03". The test asserts that GetParam succeeds with exactly "1.25", joins the thread, and restarts the device before closing the port. It relies on GetParam retrying at least once after a timeout, which probably holds but is worth confirming.